Buying in the shop with a full bag takes the player's money but gives them nothing. Money should be charged only when the goods actually land in a free bag slot. The game panel tests also leave gaps that let bugs like this slip through. They should check that a save-and-continue rebuilds the same terrain layout with matching grass. They should cover forging when the materials are spread across several stacks. And they should show that a forge that yields nothing leaves the materials alone, even on a second try.

In `BuyId.buy` the money check subtracts the price up front, sets `isOk`, and only then looks for an empty bag slot. If no slot has `isNone`, the loop finds nothing and `isOk` is reset, but the charge has already happened. I am moving the `PlayerPrefs.SetInt("Money", …)` call inside the branch that fills the slot. That way the price is taken once, at the moment an item is placed, and a full bag costs nothing. I prefer this to refunding after the loop: one write in the success branch is simpler than a charge followed by a compensating write.

The shop test needs a case that pins this down. After the first purchase I fill all 12 slots with `Fill(i, 3, 1)`, record the money, and tap Offer2's Buy button. Money must be unchanged, and the offer's `isNull` must stay false, because a failed purchase should not mark the offer as bought. Checking both in one tuple keeps the intent plain.

The save/continue test already compares the rock count. That alone does not prove the map is rebuilt faithfully, since rocks could be respawned in new places. I record `map.map` before saving and assert that the same grid comes back afterwards. I also check that `father_grass` holds 40 × 40 minus the rock count. This probably means each grid cell is either grass or rock, which would catch a reload that drops tiles or doubles them.

For the forge I want two things covered. In the successful test, a second forge with item 2 split across slot 0 (one piece) and slot 3 (five pieces), plus three of item 3 in slot 1, should take from both stacks. It should empty slot 1, leave four in slot 3, and put the product (id 4) into slot 0, which has just been freed. This catches code that only reads the first matching stack or fails to clear stacks that reach zero. In the test where forging yields nothing, I check that the materials are untouched (1 and 5). I then refill to two and two and try again, expecting still no id 4 and amounts of 2 and 2. That ensures a forge that produces nothing never quietly consumes materials. The spawner, socket and weapon-targeting tests elsewhere belong to the same round of fixes, but they do not touch this file.